The completed-event declarations in the QuavaNex.drabeto client class each store their subscribers in a delegate field with a short, meaningless name such as hr, hs or ia. Nothing in the code ties a field to its event, so anyone reading or changing the code that raises these events has to cross-reference the accessors to know which handler list is being touched. Mistakes there would fire the wrong callback. The backing fields should have names that say which operation's completion they hold. The observable subscribe, unsubscribe and raise behaviour must stay exactly as it is now.

Every public completed event here, from getConfiguracoesDTOCompleted through removeCalendariosDTOCompleted, has an explicit add and remove accessor. Each accessor does nothing more than += or -= on a private delegate field. The comments on the first event spell out the semantics that follow from this. Adding the same handler twice makes it run twice. Removing takes out only the last matching occurrence. Removing a handler that was never added changes nothing. Removing the last handler sets the field back to null. The fields carry names like hr, hs, ht through hz, then ia, ib, ie, ig and onward to iu. The letters are not even contiguous, and why they were chosen is unclear.

The need is readability and maintainability, not a behavioural fault. Where a field such as ij is raised, nothing signals that it belongs to removeTAcoesDTOCompleted. A reader has to jump back to the accessor to check. The obvious mistake is invoking the wrong field from an operation's completion path. It would compile cleanly, because several of these delegate fields could plausibly be cross-assigned or confused. I want each field named after its operation with a Handler suffix, for example getConfiguracoesDTOHandler and ativaGrupoProdutoDTOHandler. The name then mirrors the event and reads clearly at the raise site.

The code invites another option: drop the custom accessors and turn these into field-like events, so the event name itself is the storage. I am not doing that. A field-like event gets compiler-generated accessors whose add and remove are implemented differently from a plain += on a field. That would be a behavioural change hidden inside a cleanup. I want this step to be a pure rename. Keeping the explicit accessors also leaves the documented semantics in the comments literally true. Each accessor keeps its body shape, and only the field identifier changes.

The rename has to reach beyond these accessors. The private field declarations need the new names, and so does every place that reads or invokes them. That is probably the per-operation completion callbacks that null-check the field and then call it with the sender and event args. Those live elsewhere in the class or its other partial parts and still need a look. I also need to check that no new name collides with an existing member, such as a method or a generated field. If anything outside the class reaches these fields by reflection, it would break silently, so I should search for string references to the old short names too.

The subtle risk is a transposition. In the sequence hr through iu, one field could get the wrong operation's name, for example hz ending up as setTurnoDTOHandler instead of ativaTurnoDTOHandler. That would compile but wire a completion to the wrong subscribers. I will take each event in turn and confirm that its accessor, the field declaration and the raise site all use the same new identifier. The delegate type of each field must also still match its event's handler type.

Tests should pin down both the preserved semantics and the per-event isolation. For each event, subscribing a handler and triggering that operation's completion should invoke it exactly once. Subscribing twice should invoke it twice. Removing once after a double add should leave one invocation. Removing a never-added handler should leave existing subscribers untouched. After the last removal, completion should raise nothing and not throw. Crucially, a handler on one event must not fire when a different operation completes. That check is what catches a mis-mapped rename.